A fallen dragon keeps acting. While it lies dead before it is removed, it still measures distance and can attack a player standing nearby. When the scene is stopped, patrolling dragons keep flying their route. Dead or paused enemies should do nothing.

Right now Update runs the distance-and-attack block whenever `gui_script.stopescene` is false. Nothing in that block checks whether the dragon has already been brought down, so its corpse can still hurt the player. The patrol block is guarded only by `movment == flag`. It ignores `stopescene`, so patrol waypoints keep moving the dragon during a stopped scene. I'll gate the attack block on `this.count < 3`, which is probably the point at which the dragon counts as down. I'll also add `!gui_script.stopescene` to the patrol condition. I prefer the counter to the `dead` flag because `dead` is set inside that same block. The counter also matches how the sibling scripts get fixed: the other dragons use 3, and Loinscript uses `count < 2`.

The same two guards go into dragon_script and one other dragon variant, while simple_dragon_script1 gets only the count guard. The patrol comment should mention the stopped-scene condition. Tests should cover two cases. First, a player placed next to a fallen dragon keeps 100 health over the frames before it disappears, and the dragon's position does not change. Second, with `stopescene` set, each patrolling dragon ends exactly where it started.